The LazyCountdown flag `wasResetted` is misnamed. It is set when the countdown reaches zero and `continueLost` has been called, not when anything is reset, so the code reads the wrong way round. Rename it so it describes that state, with no change in behaviour. Similar misleading names elsewhere in the project are being cleaned up at the same time.

In LazyCountdown, Update ticks `countdownNumber` down by ten per scaled second while the flag is false and the component is active. Once the count reaches zero or below, it sets the flag to true and calls `GameManager.instance.continueLost()`. The flag then blocks repeat calls until OnEnable clears it and sets the count back to 3.9. So "true" means the countdown has ended, while the name `wasResetted` suggests the opposite, which makes the guard in Update hard to follow. I'm renaming it to `countdownEnded`.

It is a private field, so the change stays inside this class, and the only places to update are the declaration, OnEnable, and Update. I'm keeping the logic exactly as it is, including the duplicated 3.9 assignment in OnEnable, so this stays a pure rename. The other renames going in alongside it (`pressedContinue`, `timeInAir`, and so on) are separate. A test only needs to confirm that `continueLost` still fires once per enable cycle.